When the character sheet is filled from the wizard, the traits text only lists the race's additional skills. The chosen class's features never appear. Also, if no race is selected, the traits text is not set at all. Race skill proficiencies (race.Abilities) are not marked on the sheet either. The sheet should show both race and class traits and mark the race's skill proficiencies.

Right now FillCharacter declares the skills list inside the `if (race != null)` block, seeding it from race.AdditionalSkill. It writes CharacterData.Skills at the end of that block. The class block after it sets weapons, armors and HitDiceFormula but never touches the traits text. So class features are lost, and with no race selected the text is not written at all. The race's Abilities, a mapping from property type to a fixed ability index, are also ignored. Proficiency flags for those skills stay false.

I'll hoist the list above both blocks and append race.AdditionalSkill and then chosenClass.AdditionalSkill. I'll join once after both blocks, so the output works whether either selection is missing. Races go first, then classes. Building one list is simpler than concatenating two strings, and it avoids a stray newline when one side is empty. The Dragonborn legacy branch probably also adds to skills, so it must keep writing to the hoisted list. For abilities, I look up the parameter by ability.Key and the ability by FixedIndex == ability.Value, then set Proficiency true. Like the existing modifier loop, this uses First and throws if the data is inconsistent, which is acceptable for static race data. A test should check that Skills contains both race and class entries, that it holds class skills when no race is chosen, and that the race's ability proficiencies are set.